When the emissivity multiplication batch operation runs on a model whose parts share one material, that material's emissive factor gets multiplied once per part instead of once. Shared materials end up far brighter than intended. Each material should be scaled exactly once.

Right now EmissivityMultiplication loops over objectModel.ModelPartList. For every part whose Material has a non-empty EmissiveTexture, it multiplies Material.EmissiveFactor by EmissiveIntensityFactor. The existing comment even says parts sharing a material scale it once per part. So a material referenced by n parts ends up scaled by the factor to the nth power. The light strength loop above it is not affected.

I'll keep a list of materials already scaled and skip any part whose material is already in it. The lookup compares with ReferenceEquals, not Any/Contains with default equality, because Material might override Equals. Two distinct but equal-looking materials should each still be scaled. A HashSet would need a reference comparer. A plain List is fine for typical part counts, and probably needs a using for System.Linq if one isn't already there. A test should build two parts sharing one emissive material and check that it is scaled exactly once. A second test should check that two separate materials are each scaled once.